Saved passwords are kept in plain Preferences as well as in SecureStorage, because start-up and the background re-logins still read them from Preferences. Passwords should live only in SecureStorage, and any copy left in Preferences should be moved there and cleared.

Today `GetStoredSecretAsync` copies any Preferences value for a key into SecureStorage but leaves it in Preferences. `StoreSecretAsync` writes to both stores. The comments give the reason: `App()` and every background re-login read the password from Preferences. That dependency is why the duplicate exists. So first I move those readers over. The `LastPassword` re-login paths and the start-up `Password` read now go through SecureStorage, and logout removes `Password` from SecureStorage instead of blanking it in Preferences. After that, the helpers can stop writing to Preferences. `StoreSecretAsync` only removes any Preferences copy, and `GetStoredSecretAsync` removes the legacy key as soon as it reads it.

Removing the key before the empty check matters. An empty legacy value must also be cleared, and in that case the SecureStorage value is still returned.

One thing I still need to check is the order at start-up. If `App()` reads SecureStorage before anything has moved an old `Password` out of Preferences, an upgraded user probably has to log in again.

Tests should check three cases. A legacy value ends up in SecureStorage and the Preferences key is gone. An empty legacy value is removed and the stored secret is returned. After a store, no Preferences key remains.